The DATEV add-in code uses local names that say nothing about their contents. In the wizard form loader the folder of the running assembly is held in `sBR1`, and the same vague style shows up elsewhere: `bSon`, `j`, `by`, `folder`, `externalFinished`, `bSales`. The loader also sets the run percentage to zero twice in a row. This makes the code harder to read and review than it needs to be. Please make these names say what they hold and drop the redundant statements. The add-in must behave exactly as it does today.

The wizard loader takes the translated form XML and swaps placeholders for absolute image paths. It reads the directory of the executing assembly into `sBR1`. It then switches on `SkinStyle`: `ss_Signature` gets its own left and top images, `ss_Fiori` gets its own left image and the shared `BackGroundTop.jpg`, and every other skin uses the default left image. After the switch, `[BackGroundMain]` and `[BackgroundMainSmall]` are filled for every skin. Then `CreateFormDynamic` builds the form and the wizard state is reset. That reset assigns `iCurrentPercentRun = 0` on two lines in a row.

Nothing here is wrong at runtime. The cost is readability. `sBR1` gives no hint that it is the add-in's own folder. The comment above it explains that the jpg files must sit next to the DLL, and the name should say the same thing, so I rename it to `sExecutingFolder`. The second `iCurrentPercentRun = 0` does nothing because the value is already zero. A reader has to stop and ask whether a different field was meant, so I delete it rather than guess. I considered removing the variable and calling `Path.GetDirectoryName` inline in each `string.Format`. That would repeat the assembly lookup four times per open, so a single well-named local is the better choice.

The same cleanup applies to the related files. `bSon` only records whether `@DATEV_SACHVERHALTE` already has rows, so `bFilled` fits. `j` holds the `MessageBox` result and becomes `iRet`. The unused `oOldDataExport` local goes away; the comment already says no reference is kept, and a bare `new OldDataExport(...)` makes that explicit. `by` and `folder` become `oForm` and `oStaticText`. `externalFinished` is misleading: it is true when the connector expects any partners, journals or accounts, not when anything has finished, so `bCountsExpected` is closer. `bSales` is true for runs that do not export all journal entries and is unrelated to sales, so it becomes `bByType`. A few small changes go with these. The `FillAttachmentTables` summary names `DT_ERRSU`, but this path fills `DT_ATTACH`, so the summary should say that. The `(dynamic)` casts before `.ToString()` are unnecessary, `value is null == false` reads better as `value != null`, and `oType.Name.ToString()` is redundant because `Name` is already a string.

The main risk is a rename that misses an occurrence or captures another name. `oForm` already exists in outer scopes in some handlers. The lambda that fetches the form by `FormUID` therefore needs a check that the new name does not clash with an enclosing local, which the compiler will catch. Each `sXML.Replace` must still produce exactly the same path strings, including the `\\` separator and the file-name casing such as `BackgroundMainLeft` next to `BackGroundTop`. I keep the format strings unchanged and only swap the argument. Removing `dynamic` changes binding from runtime to compile time. `GetValue` probably returns `object`, so `ToString()` still dispatches virtually to the same override, but that signature is worth a quick look.

A test should open the wizard under each skin value and assert that the XML passed to `CreateFormDynamic` has the same four resolved image paths as before. It should also assert that after opening, `iCurrentStep` is 1, `iCurrentPercentRun` is 0, `bCurrentRunIsWorking` is false and `iCurrentExportedDataView` is 1.